The stop's method for adding line items is being reworked, and the quick-entry prepay overage code still calls it the old way. When a customer buys more than their prepaid quantity, the overage line must still be created as a prepay overage line, priced as overage, and placed directly after the prepaid line.

Today, when a detail exceeds its prepaid amount, the code computes overageIndex as this detail's position in CurrentStop.Details plus one. It then calls CurrentStop.Add with the overage quantity and a price from Pricing.Price with prePayOverage set. It passes the old named arguments: type, insertPosition and deleteWhenZero: false. Because Add's parameters are changing, this call has to follow. The type becomes lineItemType. The position becomes insertIndex, and I pass overageIndex - 1, which is simply IndexOf(this). That probably means the new Add inserts after the given index, so the overage line still lands right below its source line. I need to confirm that reading of insertIndex before relying on it.

I keep the overageIndex variable and subtract one, rather than rewriting the expression, so the intent stays visible. I am dropping deleteWhenZero: false. I still need to check what Add now does by default, so that a zero-quantity overage line is not removed without anyone noticing. One edge case: if this detail is not in Details, IndexOf gives -1. The old call then received 0, while the new call gets -1. I should check how Add handles that. A test should pin down four things. The overage line follows the originating detail. It is marked PrePayOverage. It carries the overage price. And it behaves correctly when its quantity reaches zero.